Every time the map changes while the navigation screen is open, the screen starts another background refresh thread and never stops the earlier ones. The thread count keeps growing, and an error in an old loop can stop the newest one instead. The old map tiles and images are also never released. Separately, when the battery percentage is unknown, the refresh loop fails and stops for good, and a hidden screen still gets updated. Map changes should leave exactly one refresh loop running and free the old controls. An unknown battery level should show the no-information image.

The form's refresh loop runs on a background thread. It queues a MethodInvoker that updates the labels and the battery image, and it re-sets a flag that GotFocus reads to decide whether the loop is running. Any exception, including the ThreadAbortException, ends up in a catch that calls infoUpdateThread.Abort(). When the map changes, the handler clears Controls, calls InitializeAlphaControls, and then calls InitializeThreads. By the handler's own comment, the steps further down start a loop again. So each map change adds a second thread, and infoUpdateThread only remembers the last one started.

The catch makes this worse. An old loop that faults or is aborted calls Abort on whatever infoUpdateThread holds at that moment. That is probably the newest thread, not itself. I'll drop the extra InitializeThreads call from the map-changed handler and leave the start to the steps that already follow. The catch will call Thread.CurrentThread.Abort(), so a loop only ever ends its own thread. I could restructure the catch to just return, but I'd rather keep the existing abort semantics and only fix which thread they hit.

The queued delegate already guards against IsDisposed. A tap can also hide the form, and after that an update still touches the flag and the images. I'll require Visible as well, so a hidden form neither updates nor claims the loop is alive. The battery branch has a real bug of its own. BatteryLifePercent maps through percent / 100 * 4 to one of five keys, so only 0 to 100 fits. A value of 255 (unknown) finds no image, and the null that follows lands in the catch and kills the loop. I'll check for a value above 100 first and show the no-information image. The AC-line and plain battery branches then keep their current mapping.

Controls.Clear() detaches the old tiles and images but never disposes them. Before clearing, I'll copy Controls into an array. After InitializeAlphaControls, I'll dispose each old control that was not added back. Some controls are probably held in fields and re-added, and disposing those would break the rebuilt screen. I'll update the comment: the old controls that are not added again are disposed, while the GPS events are still not subscribed again here. Whether any GPS handler references a disposed control still needs a look.

The test should show the navigation form with no GPS device and let it settle. It should record the process thread count, then switch maps several times while pumping messages. Finally it asserts the count has not grown. Its cleanup has to close the form, detach the form from the shared map and language events, and reset the GPS provider's instance state, so later tests build their own.